Resolving layer conflicts can make new ones. When a template KJ shares a layer with an earlier KJ, it is moved to the next free layer, but that layer may belong to a KJ later in the list. The two then collide. A moved template should land on a layer that no enabled KJ uses.

`ResolveLayerConflicts` walks the enabled, non-fixed items in order and tracks taken layers in `occupied`. The first item on a layer keeps it, and only later duplicates are moved, and of those only "sablon" items. The search for a free layer runs over the user range and skips layers in `occupied` or reserved. But `occupied` only holds layers of items already visited. So with text on 100, a template on 100 and text on 101, the template goes to 101. That clashes with the later text, which is probably not a template and so is never moved. The fix is to build a `used` set of every enabled, non-fixed layer before the loop and search against it. `occupied` stays as it is for the duplicate check. Each layer we hand out is added to `used` as well, so two moved templates never get the same spot. The fallback that ignores reservations also has to use `used`. Otherwise it could pick a layer taken by a later item.

The test should check exactly the case above: layers 100, 100 and 101 resolve to 100, 102 and 101. The first text keeps 100, the template skips 101 and takes 102, and the later text keeps 101. Separately, `Load` gets a strict option. The save paths, such as `SetSymbols` and the applier, use it, so a failed read can no longer be saved back as an empty map.